When traces are fetched from a Signal Hawk, saved on the PC and shown in the PC tool, the remembered file directory does not end up as the folder the user chose. For example, with date subfolders it probably points into the subfolder. After the transfer it should be the chosen folder, so later file dialogs start in the right place.

Right now, once the files are copied, the code sets NowFileDir to Folder when SaveToFile is on. It then exits early if DisplayInPCTool is off, and otherwise opens each copied file. Traces go through OpenOne, and opening a file probably updates NowFileDir to that file's own directory. With a subdirectory style such as date folders, that directory is the subfolder, so it overwrites the value just set. The fix is to assign NowFileDir only after every file has been opened. If I kept the early Exit Sub, a line after the loop would be skipped whenever display is off. So I fold the DisplayInPCTool check into the loop as an empty first branch, and the assignment runs in both cases.

The Finally block runs either way, and the exception paths are unchanged. A test should save two traces into a date folder with delete-after-move on. It should check that the files land in the date folder and leave the device, that both open as MDI children, and that NowFileDir still equals the chosen PC folder.